Calling Save on the product data handler with CreateUpdateMode.Update silently does nothing when the product was read and then detached. Such edits, like changing a product's unit price, never reach the database. Update mode should persist the changes to the products passed in.

Right now Save loops over the items and acts only when the mode is Create, adding each item to db.ProductList. In every other mode nothing is attached, so SaveChanges writes only what this context already tracks. A ProductList that came from a different handler or context instance is invisible to it, and the update is lost. The fix is to add an Update branch that marks each item through db.Entry(_item).State = EntityState.Modified. I prefer this to looking up each row and copying its values across, because it matches how the generic handler marks entities as Modified. The summary comment above Save has to be rewritten to say that Update now attaches items.

There is one edge case to check. If the same context already tracks a different instance with the same key, attaching will probably throw. A test should read a product such as "Repair", change its UnitPrice, save it in Update mode, and check that a fresh handler reads back the new price.